The method that resolves a table by a component name, in either "container.table" or plain form, keeps a local `foundIt` flag that it sets but never reads. That leaves dead state and a compiler warning. Clean it up without changing how tables are resolved.

The method splits the name into `containerName` and `tableCompName`, defaulting the table to `_expressTableName` when no container part is given. It sets `foundIt` to true in two places: when `containerName` is empty, and when a container's form name matches `containerName`. Nothing reads the flag afterward. It probably once controlled a fallback or an error path that later went away, so now it only produces an "assigned but never used" warning. I'm deleting the declaration and both assignments and leaving the search loops and the designer host lookup exactly as they are.

The other option is to give the flag a job, for example throwing when no container matches. That would change behaviour for callers that currently get whatever the fallthrough returns, and that belongs in a separate change. Callers still need checking to confirm none of them expects an exception there.

This is a no-behaviour change, so existing tests for both the same-container path and the other-container path should pass unchanged. The same cleanup pass also renames a terse local elsewhere in the code.